When a diagram connection is flagged as not valid, its line turns to the validation colour. Once the problem is fixed and the connection is marked valid again, the line stays in the validation colour, so a fixed connection still looks broken. After it is marked valid, a connection should show the stroke it had before it was flagged. Only the tooltip and border are cleared today.

Right now SetToNotValid for a RadDiagramConnection overwrites Stroke with ValidationColor and attaches an error tooltip. SetValid only sets BorderBrush to ConnectionColor and clears the ToolTip, and its doc comment says outright that the validation Stroke is left in place. Nothing remembers the earlier Stroke, so there is nothing to restore. I can't just assign a fixed brush in SetValid. Connections probably don't all share one stroke, and ConnectionColor goes on BorderBrush, not Stroke. So I'll keep the pre-validation stroke per connection in a ConditionalWeakTable keyed on the connection. Entries then disappear once a connection is garbage collected, and no field on the control is needed.

SetToNotValid can run several times before SetValid. TryAdd therefore keeps only the first value and never captures ValidationColor itself. SetValid restores the stroke only if an entry exists, so a connection that was never invalid keeps its current stroke, and it removes the entry after restoring. The doc comment needs updating to match. Tests should cover a stroke surviving two invalid calls and one valid call, a second cycle capturing a fresh stroke, and SetValid on a never-invalid connection leaving Stroke untouched.